The UI tests can answer message boxes and other modal forms, but they cannot get past an open or save file dialog. Export to CSV, import, merging several books and backup/restore all open one, so none of these features can be tested end to end. Tests need a way to answer a file dialog the way a user does: type one or more paths into the name box and press Open or Save. The test must then carry on reliably once the dialog closes, instead of hanging.

Today `Get` and `Set` look up a field with `owner.GetType().GetField(...)`. That only finds private fields declared on the runtime type itself, so a private field declared in a base class is not found. The file dialog is a form of type "DialogForm". To reach the dialog object I read its `owner` field, and from that object its `fileNameComboBox` and `openSaveButton`. Some of these are probably declared on a base type. So I want a lookup that walks `BaseType` until it finds the name. `Get` and `Set` then both use it. If the name does not exist at any level, the walk runs past `object`, the type becomes null and the lookup fails with an exception. That is acceptable for a test helper, since it means the test itself is wrong.

The answering helper sets the combo box text and clicks the button. For a single path I pass it as is. For several paths I quote each one and join them with spaces, which is how a multi-select name box expects them.

The bigger problem is in `Answer`. The timer disposes itself as soon as it finds and answers a form. But when a modal loop's form is closed, the loop only notices on the next message. With the timer gone there may be no message, and the test stalls. So I keep the timer ticking after the answer and dispose it only once the answered form is no longer visible. While it waits, it returns early and does not look for other forms. That keeps the queue order intact.

Tests should cover an export followed by an import with bad lines, a merge of two selected files, and a backup restored into an empty folder. Each of these must finish without hanging.